The helper in GraphDrawing that turns one graphic (a FastGraph plus its NativeGProperties) into an array of RetainedPaintable is called `bdl`. The name says nothing about what it does, which makes call sites and comments hard to follow. It needs a descriptive name, with callers and comments kept consistent.

Right now `bdl` is a one-line wrapper. It forwards all its arguments to `updateFromFG` and materialises the result with ToArray, producing the drawings of one graphic ready to paint. It has callers in other files. One is the code that rebuilds `t.graphPaths[i]`, and its comments refer to "bdl" by name when explaining that the new collection is built before the old one is disposed. Another is a closure class whose Invoke hands its stored fields to bdl, with a doc comment about argument order. I'm renaming it to `paintablesFromFG`, which fits next to `updateFromFG` and says it yields paintables from a FastGraph. I considered merging it into `updateFromFG`, but that would change the lazy-versus-array distinction that callers rely on.

The behaviour and the signature stay the same. Only the identifier changes. I also have to update both call sites and the comments that mention bdl. A similarly opaque `bjq` in the TeX display code gets the same kind of treatment and becomes `BeginsWithNumber`. No new test is needed beyond the build succeeding and the existing rendering tests passing.